The test project for the UID08032B page has many statements that run far past our line-length limit. The seed SQL in the page harness, the reflection lookup for the configuration field, the fake HttpContext setup, the column list used to build posted fields, the row-reading formatter, and the long argument lists in the browse, lookup and save tests are each one very long line. They are hard to read and review side by side and make diffs noisy. Please wrap them to fit the limit without changing what any test does or checks.

The page harness currently packs several long expressions onto single lines. The static CONFIG_SYSTEM field does its GetField call with the binding flags inline. The reset method seeds TMRHDTM and TMRDTLM with long INSERT statements, and the TMRDTLM column list is one string. The request helper builds the HttpContext, HttpRequest and HttpResponse in a single expression. The field builder iterates over an inline array of eleven column names, and the row reader turns each value into a string with a one-line ternary, formatting DateTime values as "yyyy-MM-dd HH:mm:ss" and everything else with the invariant culture. The test classes that use this harness have the same problem in their Post, PostLine and Assert.Equal calls and in the base value array of the SaveNew helper.

Nothing here is broken. The only need is readability. I want every statement to fit within the limit so the files read cleanly and later edits to a single seed row or assertion show up as small, focused changes.

I am choosing plain line breaks over restructuring. The code might suggest pulling the seed SQL into a separate resource or splitting each table's inserts into their own Exec calls, but that would change how the database is prepared and widen the change beyond formatting. The same goes for the long Post argument lists. Wrapping them keeps the name/value pairs in the same order, so the pairing that the request helper relies on stays intact. For C# expressions, I break after a comma in an argument list. For the ternary, I put the break before the colon so the two branches stay visually distinct. Continuation lines get one extra tab of indent.

The SQL strings are the delicate part, because splitting a string literal into concatenated pieces must reproduce the exact same text. Where the original had "'W2'), ('H2'", the continuation has to begin with a leading space. The same care applies to ", TRANS_UDFX4" in the column list and ", 'BRANCH')" in the third H1 row. The existing continuation pieces already start with a space before each row tuple, and I will follow that convention. SQLite would probably tolerate missing whitespace after a comma, but I would rather keep the strings byte-identical than rely on that. I also must not drop or duplicate a semicolon between the INSERT statements, since the whole seed runs as one Exec batch. The inline column array only needs a break after a comma, which cannot alter its contents.

This has to be applied consistently across the test files that share the harness. That covers the browse and lookup tests, the add-and-save test with its long ADDNEW posts, and the ordering, lookup-by-column and SaveNew tests in the other class. Any further long lines in files I have not yet looked through still need a check against the same limit.

Because this is formatting only, no new test is needed. The existing suite is what should pin it down. Every test should pass exactly as before, which in particular confirms that the seed data is unchanged. The data-dependent assertions would catch a bad split: the browse order H10001, H10002, H10003, the single grid row for the "ird" lookup on TRANS_RMK, and the R3 and 2026-12-03 defaults for header H3.